The grid class in Cyvatix.UI has sloppy parameter names. The public `Sort` method's parameter is misspelled "comparsion", and the same misspelling appears in its XML doc `<param>` tag. This shows up in IntelliSense and in generated docs, and it breaks callers who pass the argument by name with the correct spelling. The private enable/disable helpers take a boolean named `flag`, which says nothing about what `true` means. The names should be fixed so they are spelled correctly and describe intent, with no change in behaviour.

`Sort` is a public wrapper around `List<Transform>.Sort`. It reorders `m_cells` with the supplied `Comparison<Transform>`, then loops over the list and sets each cell's sibling index so the GridLayoutGroup draws the new order. Its parameter is named `comparsion`, and the doc comment's `<param name>` repeats that typo. Because the method is public, the misspelled name is part of its surface. It shows up in tooltips, and any caller using a named argument has to copy the typo. The private helpers `EnabledColumn`, `EnabledRow` and the two `EnabledItem` overloads take `bool flag`. The value ends up in `graphic.enabled` on the item's `Graphic` component, so a name like `enable` says what it does. `flag` does not.

The fix is a pure rename. `Sort` becomes `Sort(Comparison<Transform> comparison)`, with its `<param>` tag and the call to `m_cells.Sort` updated to match. In all four private helpers `flag` becomes `enable`, along with every use: the forwarding calls in the column and row loops and the `graphic.enabled` assignments. I am keeping the method names as they are. Something like `SetItemEnabled` would read better, but the helpers are called from elsewhere in the class, and renaming them widens the change for little gain. For the boolean, `enable` matches the "включает или отключает" wording in the doc summaries better than `enabled` or `state` would.

Positional callers are unaffected. C# binds positional arguments by position, so only a caller passing `comparsion:` by name would break. That is probably rare, but it is worth a project-wide search for `comparsion` before changing it. The private helpers can only be called from within this class, so their rename is fully contained. The existing doc comments for the helpers do not document the boolean at all. Adding `<param name="enable">` entries would be a natural follow-up, but it is not required here. The null checks on `item` and `graphic` and the sibling-index loop stay exactly as they are.

No behaviour changes, so no new test is strictly needed. A compile check is enough. If there is coverage of `Sort`, it should still confirm that after sorting, each cell's sibling index matches its position in `m_cells`. Enabling or disabling a row or column should still toggle `Graphic.enabled` on exactly those cells.